The charting rendering code is full of explicit numeric casts that the compiler already applies implicitly: int to float or double, redundant object casts in type checks and null checks. They make dense drawing expressions harder to read and review. I want these redundant casts cleaned up, including in the constant-line band rectangle calculation, with rendering output unchanged.

When a constant line is laid out, the code builds its band rectangle by casting lineY to float, subtracting half of m_lineStyle.m_dWidth (a division by 2.0, so double arithmetic), and truncating to int. Because m_dWidth / 2.0 is double, the subtraction is done in double no matter what. So the float cast adds nothing for ordinary pixel coordinates. It only adds noise, and if lineY is an int it probably also adds an unneeded narrowing step. Dropping it lets lineY take part in the double subtraction directly. The result stays the same for realistic values: the comment's example of lineY 100 with width 3 still gives (int)98.5 = 98 and height 3. I apply the same edit to both branches of the areaIndex ternary and leave the rest of the expression alone, including the margins and the width and height casts.

The same kind of cleanup goes through the other rendering files: icon sizing, the GDI fill rectangle, print-ratio math, and the `(object)` casts in type and null checks. A regression test should fix the band rectangle for a few lineY and width combinations, both odd and even widths, so truncation toward zero is confirmed unchanged.